When a Google event header arrives with an empty timestamp and there is no earlier sync information to fall back on, it is stamped with the server's local clock. It should get the current UTC time instead, so these fallback stamps match the rest of the sync timestamps and change detection stays consistent across server time zones.

Today, when `googleEventHeader.Timestamp` is `DateTime.MinValue`, the code falls back in order. It uses `syncEntityState.LastSyncExternalTimestamp` if that is set, then `CurrentExternalHeader.Timestamp`, and only then `DateTime.Now`. That last step yields a local-kind value shifted by the host's offset. The other timestamps in sync state are probably UTC, so comparing the two can misorder changes depending on where the server runs. Converting at some later comparison point would spread the fix around. Producing UTC right where the value is created is the simplest choice. Only the last branch changes; the first two fallbacks and the `MinValue` checks stay as they are.

The sync-state `UpdateExternalHeader` override repeats the same fallback order, so it needs the same UTC change and an updated doc comment. Its `UtcNow` call needs a look to be sure it compiles. The comment in this method also has to say "current UTC time" rather than "local clock". A test should give a header with no timestamp and no prior sync info. It should then check that the assigned timestamp has `DateTimeKind.Utc` and is close to `DateTime.UtcNow`.